Three client account and upload paths misbehave, and the server-client tests do not cover them.

On a phone set to a locale such as German, an uploaded image's value (42.5) may be sent as "42,5" and not read back as 42.5.

A random account that tries to take a username already in use is refused, but it should keep its own password and stay usable.

Changing the display name needs two checks: an account that has not yet chosen a username gets a not-allowed error, and an empty name is refused.

The tests should pin all of this down.

Today the image test uploads with whatever culture the test process has, so it never sees what a phone with a comma decimal separator does. The float value of an upload probably turns into text somewhere on the way to the server. If that conversion follows the current culture, 42.5 goes out as "42,5", and the returned image has the wrong value or the request fails. I want the test to run the upload under de-DE and still expect 42.5 back, Approved, with the same owner and data.

Changing the culture affects the whole current thread, so I save CultureInfo.CurrentCulture and put it back in a finally block. That way a failing upload cannot leave later tests running under German formatting. I only wrap the upload call. The assertions that follow do not depend on culture.

For the display name, the test already renames "phone1" to "Pelé" after it sets a username and password. Before that point the account is still a random one. Renaming it should be refused with USER_NOTALLOWEDACTION. An empty name should fail with UNITY_UNSPECIFIEDERROR, which is probably a check on the client before any request is sent; I still need to confirm where that check lives. I put both checks right after Phone("phone1") so they run while the account is still random.

The refused-registration check used to run on phone1, which already was "pele". That only proved the server says no, and said nothing about what happens to the caller's credentials. I move it to a fresh "phone2", a random account. Before the attempt I find the GameServerAPI component and read its randomPassword. After the refusal I assert that this password is non-empty and unchanged. The likely bug is that the client stores or clears the new credentials before the server answers, which leaves the phone unable to log in again. For the test to read it, randomPassword has to be reachable from the test, so its access may need a look. After that, the phone still logs in as pele with "pw10", and the id and display name should match.

These tests should pin down three things: culture-independent number formatting on upload, both display-name refusals with their exact error codes, and a refused registration leaving the random password as it was.